The add-in code is hard to read because it is cluttered with fully qualified interop names, redundant casts and aliases, misspelled identifiers, and misleading variable names. I want it cleaned up so it reads plainly, with Outlook and add-in behaviour staying exactly the same.

In the add-in module, the selection-tracking code casts `this` to `AddinExpress.MSO.ADXAddinModule` just to call `GetOutlookWindowHandle`. It also casts the explorer to `Microsoft.Office.Interop.Outlook.Explorer` and then to `_Explorer` before reading `Selection`. The module probably already derives from `ADXAddinModule`, so the method can be called directly. With the Outlook interop namespace imported, `(explorer as Explorer).Selection` resolves the same way. The `dOLClasses` alias for `AddinExpress.OL` appears unused, since `AddinExpress.OL` is already imported, so I can drop it. I still need to confirm nothing else in the file references it.

I'm keeping this to simplification only and leaving the null handling and dictionary logic as they are. Elsewhere the same cleanup applies. `EnunWindowsEx` becomes `EnumWindowsEx`, and `Successfull` becomes `Successful`, so every caller and the result type must be renamed together. The folder variables get clearer names, with COM release kept for the root folder and its subfolders collection. A build plus a quick selection-change check in Outlook should confirm nothing shifted.